When a notice image fails to download or decode, for example after a network error, a bad URL or data that is not an image, the exception escapes the await inside the handler. The user sees nothing useful. The mask and the pending box may never clear, so the page is left stuck. Instead, a failed load should close the pending box, remove the mask and show the user a short message saying the notice image failed to load. Selecting the notice again should retry the load.

Right now the handler shows a pending box, turns on IsMaskVisible on the SBGG page instance, and awaits a Task.Run. That task downloads the bytes with GetImageFromResponse, builds a BitmapImage with CacheOption set to OnLoad, freezes it, and stores it in IsSelectGG.BulImage. The closing steps come after the await: handler.Close(), clearing the mask, and raising LoadImg. If anything inside the task throws, whether the download, the MemoryStream or EndInit on corrupt bytes, the exception comes back out of the await. None of those closing steps then run, so the UI stays masked and the pending box stays open.

My fix is to wrap only the await in a try/catch and keep a local flag for whether the load worked. The closing steps still run after the try on the UI thread, because the await returns to the caller's context. Once the mask is gone, I show a message box with "公告图片加载失败！" when the load failed. I chose this over wrapping the whole method in try/finally because it keeps the ordering simple: close the box, clear the mask, then tell the user. I also want to catch inside this method and not rely on a global handler, because this is probably an async void command handler.

For edge cases: BulImage is assigned only after Freeze succeeds, so a failure leaves it null and the next selection tries again. RaisePropertyChanged("LoadImg") still fires on failure, and that is harmless because the image stays empty. A test should check that when the image source throws, the mask is cleared and BulImage stays null.